The SkiaSharp converter's test class carries cases that overlap with coverage elsewhere in the suite. These are the portrait-without-metadata sizing check and the directory run that skips hidden photos and deletes unreadable ones. The test suite is being trimmed to cut duplication and run time, and this converter test file should keep only the cases no other test exercises.

Today the converter tests include PortraitWithoutMetadataIsBoundByHeight. It writes a 600×1200 photo with no metadata and expects a 150×300 thumbnail and a 500×1000 preview. There is also DirectoryRunSkipsHiddenPhotosAndDeletesUnreadableOnes, which runs CreateThumbnailAndPreviewsForDirectory over a folder holding a good photo, a dot-hidden photo and a text file named bad.jpg. The same sweep through the suite is turning file-watcher and printing tests into tests that run against the program's container and leave the details to other tests. The logic behind these converter cases is probably also reached by those broader tests, such as the tether or import flows. So I want to drop the two cases instead of rewriting them.

The risk is losing behaviour nobody else checks. Before I delete anything, I still need to confirm that some remaining test covers each of these: a portrait photo without orientation metadata bound by its height, hidden files left alone, and unreadable files deleted in a directory run. If one of them has no other coverage, I should fold it into a remaining case, perhaps the existing theory over the metadata flag, rather than drop it. The helpers WritePhoto, Size and TempDir stay, because the cases that remain still use them.